In the pouring branch of garvetec_chu_039_S, the index of "YP_H2O_SQ" in the collecting bottle is held in a variable called temp2. Right beside it, the beaker's index has a descriptive name. The vague name makes it easy to mix up which container's yp_mol entry is being drained or pinned. The variable should get a name that says which container it belongs to, and behaviour must stay exactly as it is.

While isXuanZhuan is set, this block looks up the "YP_H2O_SQ" index in two containers. For labJiQiPing it stores the index in temp2, and for labShaoBei in qiTiQDIndex. The bottle's yp_mol at temp2 drops by 0.0001 each pass while it is at or above 3.8e-06. Otherwise it is pinned to 3.7587e-06, and either way the beaker gets 0.00002 added. The only issue is readability. temp2 says nothing about which container it indexes, and a reader has to trace back to the GetYPIndex call to tell the two indices apart. I'm renaming it to jiQiPingIndex, which matches the labJiQiPing field and sits naturally next to qiTiQDIndex.

I'm not renaming qiTiQDIndex or touching the comments. The comments already describe the drain and the pin correctly. The rename covers the declaration and every use of temp2 in this branch: the threshold comparison, the decrement, and the pin. Missing one would break the build, so the compiler catches any slip. temp2 may be reused elsewhere in the file, and I should check that a local of the same name in another scope isn't affected. No tests are needed beyond confirming the draining and clamping behave the same as before.